Prepared GPU layers, like paint layers, cannot share a Direct3D device with the code that prepares them. Each renderer opens its own hardware internally. The layer should instead receive one device, opened on the rendering thread. That device decides both the adapter the layer reports and how long the GPU resources live, even when the layer renders through its own renderer.

Right now GpuHardware is an internal sealed class. Its constructor is public, but Open and Adapter are internal, so only code inside this assembly can get a device. The session code that prepares a layer lives elsewhere. It needs to call Open on the calling thread, because Direct3D contexts are thread-affine. It then hands the device to a layer-creating callback and reads the adapter name for its report. Paint's renderer also needs a way to be built on a device that someone else opened and keeps owning, instead of opening one inside Create.

So I'm making the class public with a doc comment, and making Open and Adapter public. Device and Context stay internal, so outside callers can only hold the device, read its adapter and dispose it; they cannot touch raw D3D objects. The constructor moves from public to internal, so Open remains the only way for code outside this assembly to get an instance. A test should check that a device whose creation is declined or fails gets disposed exactly once, and that the reported adapter matches the one the device opened on.